Several menu tests check too little to catch regressions. The quit-menu link test only counts three "open URL https://" lines, so it would still pass if a button opened the wrong store page or policy address. The exit-panel test only looks at the panel flag after NO and the last log line after Yes. It does not confirm that the medium rectangle ad is hidden again or that events happen in the right order. The partner-game ads test does not confirm that clicking Play offline opens no URL. These tests should pin down exact URLs, exact event sequences, and the absence of offline opens.

Right now LinksOpenOnlineAndShowTheNoticeOffline counts log lines starting with "open URL https://" and expects three. Any three https links would satisfy that, whatever they are and in whatever order. I want to list the three expected targets: the app's store page, the developer page, and the privacy policy. Then I can compare them in click order against every "open URL" entry in Engine.Log. Filtering on "open URL" rather than the https prefix also catches a link that loses its scheme.

For the exit panel, checking the final state of ExitPannel misses side effects. The NO button should hide the AdMob medium rectangle before turning the panel off. The Yes path should show the ad and panel again, hide the ad, and then quit. Play.Mark and Play.Since already give me the log entries emitted after a point, and the level tests use that pattern. So I'll take a mark before each step and assert the exact sequence. That is stricter than Engine.Log.Last() because it also rules out extra or reordered events. The existing checks on game.Over stay in place.

In the partner-game test, the offline click currently only checks that the InternetAvaliability notice appears. An offline click that still opened the store would pass. Asserting a single "open URL" entry in the whole log at that point means the earlier online click remains the only one. It is probably worth reviewing whether the production code actually emits these exact strings in this order once the tests tighten. Any mismatch there is a real bug the old assertions hid.